The "Next Year" and "All" period choices return the wrong dates. "Next Year" gives the current financial year whenever the month is April or later. "All" starts only at the current financial year instead of covering every record. Reports picked with these options show the wrong data. Each option should cover its whole intended range.

In the date-range helper, case 6 ("Next Year") always starts on 1 April of the current calendar year and ends on 31 March of the following one. From January to March that is indeed the next financial year. From April onward it is the same range as "This Year". Case 7 ("All") computes the start of the current financial year, exactly like the this-year branch, and runs to now. So it hides everything older, even though its name promises everything.

For "Next Year" I pick the start by month: Year+1 from April onward, and the current year before April. I derive the end as FromDate.AddYears(1).AddDays(-1), so it is always the 31 March that follows. I don't hardcode a second date, which could drift from the start. For "All" I use DateTime.MinValue as the start and keep ToDate as now. Callers that format or query with FromDate probably cope with MinValue, but that still needs a look. A test should call GetDateRange for case 5 and then for case 6, and check that the next year begins the day after this year ends. It should also check that "All" starts before any record and ends at roughly now.